The page manager casts the result of the generic GetComponent<PageController>() to PageController even though it already returns that type. This adds noise and may draw compiler or analyzer warnings. The redundant casts should be removed, with behaviour left unchanged.

In the loop over registeredPagesDic and in LoadAndRegisterPage, PageManager fetches the page with GetComponent<PageController>() and then applies "as PageController". The generic overload already returns PageController, so the cast does nothing. A null result stays null either way, and a present component is returned unchanged. Dropping the cast keeps the same value and the same null behaviour. The code after each call, which reads page.gameObject.activeInHierarchy and page.anchor_bottom, still gets exactly what it got before. I am not touching the "as GameObject" on the Instantiate(Resources.Load(...)) result, because that cast is needed: the non-generic Resources.Load returns an Object.

Other files don't get the same cleanup here, though I'll probably grep the project for similar "GetComponent<T>() as T" patterns. No new test is needed. A build with no new warnings and page registration and activation behaving as before is enough to confirm it.